The monster-hit code in the laser's collision handler names its local variables in a way that clashes with the project's C# conventions. The StoneMonster reference is called `Stonemonster`, with a capital S and a lowercase m. The SpaceshipMonster reference is called `SpaceshipMonsterRef`. Both look like type names, and they read differently from each other and from the rest of the weapon scripts. This makes the handler harder to scan and easier to get wrong when editing. The locals should follow ordinary camelCase and match the names the other weapon scripts use for the same components. Behaviour must not change at all.

In the collision handling, the laser checks the other object for a StoneMonster and, separately, for a SpaceshipMonster. In each case it adds a random value between 1 and 10 to `damage` and calls `TakeDamage` with the shooter's name. It then looks up the shooter with `GameObject.Find`. If the shooter has a spaceship, it reads the monster's `health` afterwards and writes either a "Destroyed" or a "Hitted … Deal" log line to the monster and a matching "Destroy" or "Take" line to the shooter. The logic is fine. The trouble is the local names. `Stonemonster` is PascalCase with an odd lowercase inner word, so it reads like a type. `SpaceshipMonsterRef` has a suffix that nothing else uses. Readers of this handler, and of the sibling weapon scripts, have to switch naming styles between one block and the next.

I want plain camelCase names that mirror the component types: `stoneMonster` and `spaceshipMonster`. I'm renaming the same locals in the missile and nuclear-explosion handlers to these names, so one grep across the weapons finds every site. One alternative is to keep the odd names and only comment them, but that fixes nothing. Another is to pull the two near-identical blocks into a shared helper. That would be a real refactor with its own risk, and the request is explicitly for no behaviour change, so I'm keeping the structure as is.

Each name is declared once in the method, just above its own `if` block, so nothing shadows anything. `spaceship` in the inner block is a different identifier from `spaceshipMonster`, so there's no clash, though I'll check that the compiler agrees. The comment above the checks explains why they are separate ifs rather than else-ifs, and the renames don't touch that. An object with both components is still damaged once per component, and an object with neither is still ignored without despawning. The log strings keep their exact text, including the `:F1` formatting and the "Hitted" wording. I'm only changing the identifiers inside the interpolations. The `health <= 0` kill test is untouched.

Everything else is straightforward. Every use of the two locals has to be renamed inside its block, including the string concatenation `+ ... .monsterName +` in the destroyed branch and the interpolated `{...monsterName}` in the hit branch. If I miss one, the compiler fails, which is the safety net here. Nothing outside the method refers to these locals. The field and type names `StoneMonster`, `SpaceshipMonster`, `monsterName`, `health`, `AddLog` and `TakeDamage` are unchanged, so no other script should be affected.

Testing has to pin down that behaviour is identical. Hitting a StoneMonster and a SpaceshipMonster should each still call `TakeDamage` once, with damage between `damage + 1` and `damage + 10`. The monster logs should still show the same "Destroyed"/"Hitted" text, and the shooter logs the same "Destroy"/"Take" text, depending on whether health has reached zero. An object carrying both components should still take damage twice.